The SwissDECO36_10 language file carries a long block of using directives. Many of them point at function and language namespaces that the file does not use. The same clutter shows up across the other Swiss, EvoDECO and DT language files. It hides which namespaces each language really depends on, adds noise and possible name clashes, and makes the files harder to maintain. Each file should import only what it actually needs and should still build and behave exactly as before.

The file sits in the SwissDECO36_10 language namespace. It imports a wide set of namespaces: the TISISControlFunctions groups (CamControl, AdjustFunctions, TMCAccessControl, GearingControl, Kinematics.PunchNibbling), the ControlFunctions spindle and stamp groups, AdditionalFunctions, the TISISAdditionalFunctions groups including MachineMaintance, the TMCChannelFunctions and TMCMainLanguage language namespaces, and Helpers.Parameters. My reading is that the class body draws only on Singletons, Data, Functions, AxisSwitching, SyntaxAnalyzer.Data and TMCChannelLanguage, so those six plus the System imports are what I keep. Everything else I drop.

I'm treating this as pure cleanup, not a refactor. I only remove directives. I add no aliases here, unlike several of the SwissDT files. There, a TMCISOLanguageBase alias is needed because the TMCISOLanguageBase language class would hide the Functions.TMCISOLanguageBase namespace. Nothing in this file appears to reference that namespace through the short name, so the alias is probably unneeded. I should check that assumption when I compile.

The edge case is an extension method or a type that resolves only through one of the removed namespaces. Dropping that namespace would either break the build or quietly bind to a different overload. So the real check is a clean build of the whole project, and this file must not produce any new ambiguity or missing-type errors. Any existing tests that run the SwissDECO36_10 analyzer over sample programs should give the same output as before, which shows that no resolution changed.